Two helper groups give wrong answers. GetFlag and IsHosted report the same value as the TitlesOnlyView setting, but they should report the opposite. The InstanceHolder095 comparison only matches whole strings when it should accept a string that begins with the given text. Callers that rely on these answers currently behave wrongly.

Right now GetFlag, IsHosted and IsRootView in the settings accessor class all return Settings.Default.TitlesOnlyView unchanged. GetFlag and IsHosted should be the inverse, so I negate only those two and keep IsRootView tied directly to the setting. I could flip the stored setting or negate at each call site instead. But that would change what TitlesOnlyView means for everything else that reads it, and call sites could easily be missed. Fixing the meaning inside the accessors keeps it in one place.

In InstanceHolder095, both Invoke and the method with the unclear name call string.Equals(a, b, c), so only exact matches succeed. They need a.StartsWith(b, c) with the same StringComparison. One edge case: the static Equals tolerated a null a, but StartsWith on a null a throws. I probably need to check whether any caller can pass null. An empty b will now always match. Tests should check that GetFlag and IsHosted are the negation of the setting while IsRootView equals it. They should also check that prefix matches succeed, non-prefixes fail, and ordinal versus ignore-case comparisons are respected.